After a test builds a new world, only the mission manager's singleton gets recreated. Other singletons whose static instance is created by a field initializer stay wiped, so tests run against a state no fresh process would have. Every such eager singleton should come back fresh.

Right now BootToMainScene calls NewTitleWorld and then RenewMissionManager. That helper uses reflection to find MissionManager's private static "instance" field and fills it with a new object made through its non-public constructor. Its comment names the cause: NewWorld forgets every singleton field. A field initializer runs only once per process, though, so nothing refills those fields. Patching MissionManager alone treats one symptom. Any other class built the same way is left null after the reset, and each new one would need its own copy of the same reflection code.

So I'm replacing the single-type helper with a call to RestoreEagerSingletons, which covers all of them, and deleting RenewMissionManager. I still need to check whether anything else calls RenewMissionManager. Points that need care: constructors are often private, some may have side effects, and one singleton may reach for another while it is being built, so creation order could matter. A test should boot, reset the world, boot again, and check that MissionManager and the other eager singletons are non-null and are new instances.